Two defects in the TAM Air calorimeter device code need fixing. The selectable channel interface info list always assumes exactly six channels, so a device with a different channel count gets a wrong list or an index error. Separately, two device selectors whose excluded-channel arrays hold the same values compare as unequal because they are different array objects. Selector equality should depend on array contents, and the channel list should follow the device's actual channel count.

In the method that builds the SelectableTAMAirCalInterfaceInfo array, the size and the loop bound are both hard-coded to 6. The method also reads per-channel data from deviceCache: states from GetChannelLockStates, and available from either GetCanChangeChannelSettings or GetCanViewChannels. If the device reports fewer than six channels, indexing those arrays throws. If it reports more, the extra channels are silently dropped. I will size the array and bound the loop with states.Length, because that comes from the device itself. The code indexes available by the same i, so this assumes available has the same length as states. That is probably true, since both arrays describe the same channels, but it is worth confirming in the cache.

In the selector's equality check, an equal-length pair of excludeChannels arrays is compared element by element, and any mismatch returns false. When every element matches, though, control falls through to a reference comparison, so two distinct arrays with identical contents compare unequal. The existing comment even describes this behaviour. I will return true once the loop finishes, leave the reference check as the fallback for the null and length-mismatch cases, and update the comment to match.

Tests should cover four things: two selectors with separate but identical exclude arrays are equal; arrays that differ in one element, or in length, are not equal; null against null is equal and null against non-null is not; and the info builder works with channel counts other than six.